When the POS receives master data from the head office and the head office database cannot be read, for example because its connection setting is malformed, the local master tables must stay as they were. A failed receive must leave the POS usable, not emptied.

In the send path, each slip opens transactions on Ado.GAdoCon and Ado.GAdoCon1 and then writes and deletes. That work is now being wrapped in a try so a failure can be undone. Drs.gtDataReceive probably has the same weakness in reverse. It likely clears or rewrites the local masters, such as ComCode, before the head office read has succeeded, or it leaves an open transaction behind when the read throws. This needs a check in the receive code. What I want is simple: the receive either completes, or it throws and the local rows are untouched. I would rather have it throw than fail quietly, so the caller knows the receive did not happen.

The test sits in the existing sequence, after the local masters exist. It saves Sts.GsSetMainDB and sets it to a value with fewer than five parts: only a server pointing at TestDb.Folder and a database of main. It then requires that gtDataReceive throws, restores the setting, and checks that the ComCode row for 샘플마트 is still present exactly once. The setting must be restored before the later steps of the test, which still use the main database.